The lap counter handler still relies on the Boo language runtime for a simple string concatenation, and it carries a redundant cast when looking up the car logic. We want the Boo runtime dependency gone from this class so it stays plain C#, while lap progress messages behave exactly as before.

Right now, Initialise casts base.transform.parent to Component before calling GetComponent(typeof(CarBaseLogic)). A Transform is already a Component, so that cast adds nothing. In hitTrigger the progress message is built with nested RuntimeServices.op_Addition calls that join getCarID(), a semicolon and totalMarks. That is the only reason the file imports Boo.Lang.Runtime. I'll drop the cast, replace the message building with ordinary C# string concatenation of the same three pieces, and remove the using.

C# + formats the int totalMarks through ToString, so the message should still look like id;marks. What getCarID returns is worth a quick check: if it isn't a string, concatenation formats it through ToString, and that is probably what the Boo helper did too. It is also worth checking that nothing else in the project still needs the Boo reference before dropping it from the build. A test should assert that the string sent with SetCarRaceProgress is the car ID, a semicolon and the marker count.